The static class that holds the cash register parameters is called `rparams`. The name is cryptic and breaks the PascalCase naming that its sibling holders use, such as `AppSettings`, `PrintFlags`, `DbSettings` and `FiscalSettings`. Readers cannot tell what it holds without opening it. The class should have a descriptive name that fits the others. The values it loads and their defaults must not change.

Today the startup loader opens the registry path `matRegParamsPath` and fills four fields on `rparams`. It reads `szBlagajna` from "Blagajna" and `szCashReg` from "WorkBlag", both with a default of "999". It sets `bForceOneCopy` when "bOneCopy" is greater than zero, and `bOrdeOnDef` when "bDefOrder" is greater than zero. The loader's own doc comment also lists `rparams` beside the PascalCase holders. The problem is only the name, which hides what the class is for. I'm renaming the class to `CashRegisterParams` where it is declared, then updating this loader and its summary comment. I'm leaving the field names as they are. Renaming `szBlagajna`, `bOrdeOnDef` and the rest would touch far more call sites, so that can be a separate cleanup.

Because this is a pure rename, every other reference to `rparams` in the project has to be found and updated, or the build breaks. Anything that refers to the class by name as a string, for example through reflection, would still compile and needs a separate check. Behaviour stays the same: the same registry keys, defaults and conversions. A test should load from a registry with the keys present and with them absent, then assert the four `CashRegisterParams` fields match what `rparams` produced before.